The sale price form's business class still calls the old TableManager and SystemVars methods for reading the SALE_PRICE_BY_ORGANIZATION setting, loading its lookup tables, and looking up item names. Those helpers have been reworked under new names, and the Sale, Purchase and Prints classes are moving to them together. This class has to follow, or the project will not build. Behaviour has to stay the same: the same tables and columns are loaded with the same filters, the organization setting is read the same way, and copied price rows still get their item names filled in.

Right now the constructor reads SALE_PRICE_BY_ORGANIZATION through SystemVars.GetSystemVars and casts the result to bool. That flag decides whether records are filtered by organization and whether they can be created for other organizations. The lookup-loading method only loads DM_PR_DETAIL, DM_ITEM, DM_PRICE_LEVEL, DM_CURRENCY, DM_UNIT and DM_ORGANIZATION when the DataSet does not already hold them. RefreshDm reloads all of them except DM_PR_DETAIL, calling TableManager.LoadTable each time. Further down, rows copied into the detail grid get their ITEM_NAME from GetNameFieldValue, the overload that takes the DM_ITEM DataTable as its first argument.

The reason for the work is outside this class. The shared helpers now have new names: LoadLocalizedTable replaces LoadTable, GetSystemVar replaces GetSystemVars, and GetRowValueByColumn replaces the DataTable-first lookup. Other Sale, Purchase and Prints classes are being switched in the same pass, and this class has to match. I am treating this as a rename only. Every table name, column list and filter stays exactly as it is, including "0=1" for DM_PR_DETAIL, so only its structure is loaded, and "1=1" for DM_ORGANIZATION. I do not want to change what data the form sees while changing which method it calls. The new load method's name suggests it returns names in the user's language. I should confirm that it still returns the same columns, so the bindings and lookups that use ITEM_NAME, UNIT_NAME and the others keep working.

The lookup calls need the most care. Two overloads are in play. The DM_ITEM lookup passes a DataTable plus three strings, and I move it to GetRowValueByColumn with the same four arguments in the same order. The DM_PR_DETAIL lookup uses the all-string form, which queries by table name, name column and id column, and I leave it on GetNameFieldValue. I still need to check that GetRowValueByColumn takes its arguments in the same order as the old DataTable overload. If the key and value columns were swapped, it would compile and quietly return the wrong field or nothing.

For the system variable, the new GetSystemVar needs to return something that can still be cast directly to bool. If it now returns a string or DBNull when the setting is missing, the cast would throw in the constructor, and the whole form would fail to open. That is worth checking against its implementation.

I could leave the old method names as thin wrappers and not touch this file. However, the other classes are being moved directly to the new names, so this one should be too, which keeps the codebase using one naming. Any other places in this class, or in its designer or helper partials, that still call the old names also need a search. They would break the build in the same way if the old methods are gone.

A test should check three things. First, a price document opened with SALE_PRICE_BY_ORGANIZATION on and off behaves as before. Second, after construction and after RefreshDm the DataSet holds the same lookup tables with the same columns and rows. Third, copying price rows fills ITEM_NAME and PR_DETAIL_NAME with the right names for known ids, with a check on what an unknown item id produces.